The V2 licensing core refers to contracts it never declares: the device-credential and desktop-provisioning abstractions, the licence store with its read-status values, and a per-product store recording that a paid activation is pending. Without them the core cannot build, and tests cannot swap in in-memory stores, fixed credentials or an in-process server. I want these contracts declared so the real classes compile and tests can run the paid-activation flow against fakes.

DesktopProvisioningClient already claims to implement IDeviceCredentialProvider and IDesktopProvisioning. FileLicenseStore claims ILicenseStore. StoreRead takes a StoreReadStatus. As far as I can tell, none of these is declared anywhere, and the paid-activation timing section has no contract for remembering that the user started a purchase. Rather than unsealing the concrete classes or making members virtual so tests can override them, I'll declare small interfaces next to the classes that implement them. The credential provider exposes a nullable DeviceId and an async way to get the enrolled credential. Provisioning has begin, complete and resume steps. The licence store reads and writes the licence and the decision envelope per Product and hands out a write lock. The intent store can test, mark and clear a pending flag per product.

StoreReadStatus needs exactly Absent, Present and Corrupt. FileLicenseStore.Read returns all three: Absent for a missing file, Corrupt for bytes that fail unprotection, strict UTF-8 or strict JSON. The client-side interfaces in the other V2 file get the same treatment. The tests should show that an in-memory ILicenseStore and a fixed credential plug in cleanly. While waiting for a purchase, the coordinator should reach Activated after the entitlement turns ACTIVE and store the picked-up licence. Its pending intent should end up cleared. A revoked entitlement or a forged licence should end the wait.